The SOAE viewer report code stops compiling, or may bind to the wrong types, because its references to the shared AudiologyTest viewer components become ambiguous once the QuareVel namespaces contain something named AudiologyTest. These references must always reach the shared root-level AudiologyTest components.

This file puts its using directives inside the QuareVel.Soae.Viewer.WindowsForms.Report namespace. That placement matters: C# resolves a name such as AudiologyTest.Viewer.WindowsForms by searching the enclosing namespaces first, from the innermost outward, and only then the global namespace. The relative Properties using depends on exactly this lookup. The likely cause of the failure is that something named AudiologyTest now exists somewhere under QuareVel, so the three AudiologyTest usings bind to it instead of the shared root library. The Tymp, Reflex and Sun viewers hit the same problem and get the same fix.

I am adding the global:: qualifier to each of these usings. Moving all the usings outside the namespace would break Properties. A using alias would only add a new name for readers to learn. I leave the System and DevExpress usings alone because nothing shadows them. The check is a clean build, plus confirming that the common test information and test comments report pieces still come from the shared assembly.